Two problems on the performance review form. Saving as draft with a Review Start date but no Review End date crashes the Review End validation instead of passing quietly. After the review details load, user edits stop marking the form dirty, so unsaved changes can go unnoticed.

The ReviewEnd validation returns the blank-date message only when it is not a draft save and there is no end date. For a draft with no end date it falls through. If ReviewStart has a value, it then reads ReviewEnd.Value, which throws on a null nullable. I add a ReviewEnd.HasValue guard next to the ReviewStart check, so a missing date on either side returns an empty message. The start-after-end comparison still runs only when both dates are present, and the blank-end message is unchanged. A test should validate a draft with a start date and no end date and expect no exception and no error.

In the refresh method, each branch already clears _isInitialLoad before loading. The extra unconditional clear after the branches undoes the true value that RefreshDetails sets once details load. Probably that is why later edits are not tracked as dirty. I remove that line and reword the comment to say the clearing happens before loading. I still need to check that every branch really clears the flag before it loads. A test should load details, change a field, and assert the form is dirty.